The dual-Y motion process component has no way to accept, hand back or reset motion commands, and its command buffer is never allocated. It needs to work in the command pipeline like the other components, passing commands through unchanged, because its processing mode is unknown.

Today the component declares m_pCmd and m_pNewCmd but has no constructor that allocates them. Its Configure() is empty, and it exposes no Put, Get or Clear, so nothing upstream can route commands through it. I'm giving it a constructor that allocates both buffers with Module1.AllocMemory(c_nMaxCommandSize). I'm also adding Put and Get that delegate to Module1.PutToSlot and Module1.GetFromSlot on m_pCmd, and a Clear that sets the CommandHeader Size to zero. This matches the slot-style components such as the CFP mapping and COAC ones, not the doer-based ones. I have no doer type or mode logic for dual Y, so a pass-through slot is the honest choice.

Put and Get return U1-marshalled bools to match the others. m_pNewCmd is allocated but unused for now. The freeing of both buffers on dispose still needs a look, because this code adds no release path. A test should check that a command that is Put comes back unchanged from Get, and that Get after Clear yields nothing.